Opening an info window without content produces broken JavaScript. When the window's parameter (its HTML or tabs) is empty, the generated call to open the window comes out malformed. Depending on the branch, it gets a dangling comma after the position, or the options run straight onto the map centre with no comma between them. This affects windows opened immediately and windows opened from an event listener. It breaks map scripts for anyone who sets only options, or nothing at all. Every branch should emit a well-formed call whether or not a parameter or options are present.

The code that emits the open call has several branches: an opened owner, an explicit point, the map centre when there is no owner or point, and the event-listener wrapper. The opened, point and listener branches all use a format with a hard-coded comma between the position and `param`. They then pass `WriteOptions(auxBool)`, where `auxBool` means `param` is non-empty. When `param` is empty, that comma is still written. If there are also no options, the output probably ends in something like `who(start,)`. The centre branch already adds the comma only when `param` is non-empty. But it still calls `WriteOptions(auxBool)`, so with an empty `param` the options probably follow `getCenter()` without a separator.

The root cause is that `auxBool` answers the wrong question for `WriteOptions`. That method's `b_param` asks whether an argument precedes the options. In every branch a position always does: `start`, the point, or `getCenter()`. So I will pass `true` everywhere. The comma before `param` becomes conditional in the same way the centre branch already writes it. I prefer this to tracking the comma in each format string, because then one rule decides each separator. I will also reword the doc comment on `WriteOptions` to say "argument", since the position is not a parameter in the sense of `param`.

Tests should cover each branch, including the listener string, across the four combinations of empty or non-empty `param` and null or non-null options. In every case the output should have exactly one comma between adjacent arguments and none before the closing parenthesis.